The status context menu shows a "フォロー情報取得中..." item even on the user's own posts, where no follow check runs, so it never gets filled in. Separately, a link followed directly by Japanese text without a space swallows that text into the opened URL. Both should behave correctly.

When the context menu is built, the code always adds followItem with its placeholder text. Only a status from another user gets the follow check that fills it, so on an own post (curName equal to tmpName) it stays as a dead placeholder. I will keep creating and adding the item but set its Available to curName != tmpName. That hides it instead of skipping the add, so any later code that refers to followItem probably still works unchanged.

The link regex excludes control characters, spaces, parentheses, quotes, angle brackets and the range \x7F-\xFF. That only covers Latin-1, so kana, kanji and full-width punctuation count as part of the URL. Widening the excluded range to \x7F-\uFFFF stops a match at the first non-ASCII character. Surrogate halves fall in that range too. The same pattern in the other file needs the same change so both agree. A test should check that a URL followed directly by "あ" ends before it, that an ASCII-only URL is unchanged, and that the follow item is hidden on one's own status.